The generic column reader returns "" instead of null for NULL when the column is named "ident" or "nom". That special case exists only for the PrestaShop sync. NULL should read as null everywhere, and members missing a title or a last name must still sync correctly.

Today `GetString` in `ExtDataReader` formats dates and converts other values invariantly. For NULL it returns null, except for the columns "ident" and "nom", which get "". The class summary says this is because LinkApi compares the title and a member's name to "". That couples a shared helper to one consumer by column name: any other table with a "nom" column silently gets "" instead of null. I will drop the exception so NULL always gives null, and fix the summary to match.

The risk moves to LinkApi. Wherever it compares title or name to "", or calls string methods on them such as upper-casing for lastname, it probably needs to handle null, for example with IsNullOrEmpty. That still needs a look. The sync test should add a member with a title but a NULL name. It must check that this member is exported with an empty lastname and title "M", next to the existing "MARTIN:MME" and "DURAND:" cases.